The day-counter getters in SuperLoginPayload wrap the elapsed server time in a redundant float cast before dividing by 86400f. This clutters the arithmetic and obscures the intent. The cast should go, as part of a wider redundant-cast cleanup, and the day numbers the event reports must not change.

Both getters compute the event day as Mathf.CeilToInt of the elapsed seconds over 86400f. The first measures elapsed time from the parsed start string, the second from aniData.StartTime. The difference is explicitly cast to float first. The divisor is already a float literal, so C# promotes the integer difference to float anyway, and the cast is redundant. ServerTimestamp is probably an int, since other code assigns it straight to an int. Either way, the subtraction happens in integer arithmetic before any conversion, with or without the cast. Precision is therefore unchanged, including for large differences.

I am dropping only the cast, not restructuring the calculation. Switching to integer ceiling division would be a behaviour change I do not want here. The same cleanup is being applied to the other timestamp and ceiling sites in the project. A test should pin down the documented boundaries: 1 s and exactly 86400 s after start give day 1, 86401 s gives day 2, and before the start the result is 0 or negative.